The edit-window tests in this test class each carry their own copy of the same scaffolding. That scaffolding runs on the UI thread, starts a half-second WinForms timer, waits for the form to become visible, polls until the form is ready, then closes the form with OK so the "save the changes?" prompt never appears. The two copies have already drifted apart in small ways, and every new test written for the edit window would add another copy. The goal is for each test to state only what it does inside the window and what it asserts, with the open, poll and close cycle written in one shared place.

Two tests drive FormEdit through a WinForms timer. One clicks a quarter along the seek bar and adds a trim marker. The other types into a watermark's X field and then edits its text. Each one calls UiThread.Run with a 60-second limit, creates a System.Windows.Forms.Timer with a 500 ms interval, and calls FormEdit.Edit(null, task), which probably blocks until the form closes. It then disposes the timer. In the Tick handler, each test fetches FormEdit.Instance, returns early if the form is not visible or not ready, and stops the timer once it is ready. It does its work and sets DialogResult to OK.

The duplication also causes a problem. Each test has its own readiness checks and stops the timer at a different point. The trim test bundles the visibility check and the bar.MaxValue < 11900 check into one early return. The watermark test may call watermarks.AddWatermarkText() on a tick where it then returns early because the TextBox is not there yet. Nothing states what "not ready yet" means in one place.

I plan to move the shared part into a private static helper that takes the task and a Func<FormEdit, bool> step. The helper owns UiThread.Run, the timer and its disposal, the visibility check, and the OK close. The step returns false to mean "try again next tick" and true to mean "done, close the window." I considered keeping the shared part as an Action and letting each test stop the timer itself. That would pass the timer into the tests and leave the close logic split across places, so I chose the boolean return.

The order inside the handler matters. I want to stop the timer before calling the step, because the step can pump messages. Setting Text or clicking a button can re-enter and trigger another Tick while the step is still running, and stopping first avoids that. After the step returns, the helper either sets DialogResult to OK or restarts the timer. This also fixes a small quirk in the watermark test, where it did work on ticks before it stopped the timer. The step has to tolerate being called more than once. The watermark test already guards AddWatermarkText behind CurrentWatermark == null, so repeated calls are safe. The trim test returns false before it touches anything until MaxValue reaches 11900.

The visibility check stays in the helper, so the trim step no longer tests form.Visible. The captured locals (shown, start, typed, retyped) are still assigned inside the lambdas. The assertions run after Edit returns, as they did before. The 60-second limit stays the same.

This is a test-only refactor, so the assertions themselves do not change. The trim test should still require shown to fall between 2800 and 3200 and to equal the first clip range's Left. The watermark test should still expect typed.X to be 0.05 to three places, and retyped.Location to match typed.Location. Both tests should behave exactly as before. If either starts timing out, the likely cause is a step that never returns true.